A lightweight document record type is to be added to the manager's document-import namespace, under the same short name as the model's document entry. Today the importer, its result holder and other import code use the short name and rely on a using directive to bind it to the model type. Once a same-named type lives in that namespace, those references would silently bind to it or stop compiling. Reading, linking, validating, importing and exporting documents must keep using the model's document entry type, with public signatures and behaviour unchanged for callers.

Right now the document importer in Cydaria.HolebaseSI.Manager.Import.Documents writes DocumentEntry everywhere and gets the Cydaria.HolebaseSI.Model.Import.Files type through a using directive. That covers the out parameters of TryGetEntries, the found and missing lists built there, the parameters of DoDocumentLinking, the tempEntry built for each source row, the picklist validation callback, GetKeyFieldsString, Import, CreateCSVDocumentFileForEntity and GetCSVRow. The results class next to it, with its Entries and InvalidEntries properties, does the same.

The problem is how C# looks up names. A type declared in the enclosing namespace wins over anything brought in by a using directive at the top of the file. So once a DocumentEntry class exists in Manager.Import.Documents, every bare DocumentEntry in this file binds to the new class. The code may still compile, because the new class also has ProjectId, EntityName, Name, Category, Status, Path, AbsolutePath and the nullable ids. But the public methods would quietly change their types, and calls from other code that passes model entries would break. Files in the parent namespace Cydaria.HolebaseSI.Manager.Import that import both namespaces would instead see two candidates and fail as ambiguous.

I have three ways to fix this. A using alias at the top of this file would not help, because aliases at compilation-unit level lose to types in the enclosing namespace just as plain usings do. Renaming the new type would avoid the clash, but the short name is wanted. So inside the Documents namespace I'll write the model type as HolebaseSI.Model.Import.Files.DocumentEntry. That partial name resolves through the enclosing Cydaria namespace. In the results class I'll drop the now-pointless using of Model.Import.Files and qualify both properties. In the two Manager.Import files that see both namespaces, an alias named DocumentEntry that points at the model type is enough, because there the clash is only ambiguity, not shadowing, and the alias keeps their bodies untouched.

In this file I need to catch every spot, not only declarations: the generic argument to Enumerable.Empty, both the list types and their new expressions, the object creation for tempEntry, the Action<…, PickList> delegate type in ValidatePicklist, and the loop variables in Import and in the CSV writer. A foreach with a named type would try to cast to the wrong class and fail to compile, so any miss shows up at build time rather than at run time. That is reassuring. Logic stays as it is: the early empty out values, the picklist matching with the dictionary's default comparer, and the header-then-rows CSV layout are all untouched.

The export side also fully qualifies TransmissionOptions as HolebaseSI.Model.Export.TransmissionOptions in the abstract Export and in the AGS and CSV writers. That probably comes from the same kind of name collision. I should check whether a manager-side type with that name appears too, and make sure the override and the abstract signature still match exactly.

For checks: the solution has to build with no ambiguity errors. A test should pin down that TryGetEntries still hands back model document entries, and empty ones when CSV validation fails. It should also check that Import still accepts them, and that CreateCSVDocumentFileForEntity writes the same header and row content for a known list of entries as before.